Tidy up the auto-scroll component in the gamification UI that keeps the selected row visible in a scroll list. Its row-bounds code builds a throwaway two-element array and reads it back by index, and it mixes `this.` qualifiers into field access. This makes a small, frame-sensitive piece of UI harder to read. Scrolling behaviour must stay exactly the same.

When enabled, the component stores the enable frame and resets the scroll to the top. For the first four frames it only records the selection. After that it finds where the selected row sits inside the content: it takes the row's world corners, converts corners 0 and 1 into content space, stores both in a new `local` array, and reads `rowBottom` from element 0 and `rowTop` from element 1. The array adds nothing. It is a second allocation on top of `rowCorners`, and it separates the two `.y` values from the corners they came from, so the index-to-meaning mapping has to be checked twice. I plan to compute `rowTop` and `rowBottom` directly from `content.InverseTransformPoint` and keep one comment saying corner 1 is top-left and corner 0 bottom-left.

I am keeping `rowCorners`, because `GetWorldCorners` fills a caller-supplied array of four. I am also removing the `this.` prefix from `enabledFrame` so it matches the unqualified `lastSelected`, `scroll` and `content`. This is a pure refactor: the math and the under-four-frames check stay the same. A useful test would select rows above, inside and below the viewport after the settle frames and confirm the normalized position matches the current behaviour. It should also check that content which fits the viewport still does not scroll.